After a superadmin sets a wallbox's server link, the superadmin configuration page should show the link the wallbox actually holds, read back over Bluetooth. If the wallbox does not answer, or answers with something other than the link, the page should show the localized "NA" text rather than a stale or guessed link, and the failure should be logged. The connection handling on this page also has to follow the charger service state names the rest of the app now uses.

The page's set-server-link command aborts the connection, opens the set-server-link popup and then assigns TbServerLink from GetWbServerLink(). That call needs an implementation on this view model that reads through _bleServiceWrapper. The popup now writes the link and closes only once the wallbox confirms it, so reading the link back here is what shows the superadmin the value the wallbox holds. Separately, the connection switch still uses the old CS_SUCCESS, CS_BLUETOOTH_ERROR and CS_NOT_FOUND members. I will move it to Success, Error and NotFound. Success sets isWallboxConnected, Error goes to ManageExceptionAsync, and NotFound and unknown states still fall through silently, as the comment describes.

For the read, I create a CancellationTokenSource with BleServiceWrapperConsts.DefaultCancellationTokenTimeout, dispose it with using, and call ReadServerLinkAsync. Only ServerLinkRead counts as success and returns result.Result. Any other state logs the method, state and error message and falls through to Localizator.Instance["NA"]. I catch only TimeoutException, log it, and return "NA". I am not adding a broad catch that shows a dialog, because an unanswered read is expected here and should not interrupt the user. Other exceptions still propagate to the caller, and I should check that this is acceptable there.

Tests should cover three cases: a ServerLinkRead result returns the link unchanged, any other state returns the "NA" text and logs an error, and a TimeoutException from the wrapper also returns "NA". The renamed switch cases should keep their behaviour: Success marks the wallbox connected, and only Error reaches ManageExceptionAsync.